When a paint has an image filter, such as a blur or drop shadow, its blend mode is not honored. The filtered result always composites as normal source-over, so filtered drawing with Multiply, Screen or similar modes looks wrong. Filtered drawing should blend with the paint's blend mode, the same as unfiltered drawing.

In the image-filter path of DrawingCanvas, I clone the paint and clear its ImageFilter. The clone still carries the original BlendMode and alpha, and it draws into a temporary surface. After the filter runs, the result composites with a hard-coded BlendMode.SrcOver at 255. The blend mode is therefore applied against an empty temporary surface, where it has almost no effect, and never against the real destination. That is the bug.

The fix is to swap where the blend mode is used. The inner paint gets BlendMode.SrcOver, so the temporary surface receives plain coverage with the paint's alpha. compositeLayerPixels then gets paint.BlendMode at 255. Alpha stays applied once, in the temporary pass, so it is not doubled. A test should draw a blurred shape with a non-SrcOver mode, such as Multiply, over a colored background and compare it with the expected blend. It should also check that SrcOver output and alpha are unchanged.